The P/Invoke binding for the native CFM_SetUserEvents entry point is declared under the name Unmanaged_CFM_SetSeriesData. This makes it look like an overload of the real series-data call and confuses anyone reading or maintaining the interop layer. It should carry a name that matches the native function it binds to.

The declaration sits right after the genuine Unmanaged_CFM_SetSeriesData, which takes three doubles. Its EntryPoint is "CFM_SetUserEvents", but its managed name is also Unmanaged_CFM_SetSeriesData. It takes four LPStr StringBuilders instead. C# resolves the two by parameter types, so calls do reach the right native function. The problem is readability, not behaviour. The MarshalManager wrapper repeats the confusion: it is called CFM_SetSeriesData, and it passes "CFM_SetSeriesData" to CheckRetVal, so failures in user events get reported as series-data errors.

I'm renaming the extern to Unmanaged_CFM_SetUserEvents and leaving EntryPoint, calling convention and marshalling as they are. Changing the EntryPoint instead would break the binding to the native export. In MarshalManager, the wrapper, its call and its CheckRetVal label need to change to match. Any callers of the old wrapper name probably need updating and still need a look. A test should check that the user-events wrapper reaches the native function and reports errors under the CFM_SetUserEvents label.